Entering the special event after time away should give the player the event's offline reward for that time. Today the check that reads the time away almost never finds any, because the event's last-play time is refreshed every second while the player is in the event and has already been overwritten by the time the check runs. Leaving the event and coming back at once should not pay a second time. The event's time needs to stay untouched long enough for the entry check to read it, and still be current whenever the player leaves the event.

PlayerInfoTimeObserver writes the last play time on every tick and on OnPause. Inside RecordPlayTime it also writes SetSpecialEventLastPlayTime whenever SpecialEventMgr says the player is in the special event. OfflineTimeMgr reads that event time 1.5 s after the player enters the event. Ticks are not lined up with the moment of entering, so the first tick in the event comes somewhere within the first second. It overwrites the event time before the check runs, and the check then sees almost no time away.

I want to hold off the per-second event write until the check has surely run. I keep a count of consecutive ticks spent in the event and reset it to 0 on any tick outside it. The event time is written only from the third tick on. The second tick can land anywhere between 1 and 2 s after entering, which may still come before the 1.5 s check, so skipping two ticks is the smallest safe margin. RecordPlayTime takes the decision as a parameter instead of asking SpecialEventMgr itself. OnPause still writes the event time whenever the player is in the event. I could have had OfflineTimeMgr signal the observer once its check has run, but counting seconds keeps the two classes apart.

Holding off the tick writes creates a gap: a player who leaves within the first seconds would leave a stale event time behind. So the observer also subscribes to EventID.OnExitSpecialEvent in its constructor and writes the event time on exit. The subscription is never removed, which is probably fine for an observer that lives as long as the game, but that needs a look. A test should enter the event with the event time set hours back and expect the offline panel. It should then leave, enter again at once, and expect no panel.